The test helper that creates and drops a throwaway Postgres database per test repeats itself. It builds the admin connection string for the "postgres" database in two places. When it drops the database, it recovers the database name by parsing its own connection string back apart. Its Execute method copies the open-connection-and-run logic that Scalar already has. I'd like this tidied so each piece lives in one place. Behaviour must not change: every test still gets a fresh database, and it is dropped afterwards.

Today `PostgresDatabase` makes the database name as a local in the constructor. It builds the admin connection string from `Server` with `Database = "postgres"` there, and builds it again in `Dispose`. Because the name is only a local, `Dispose` gets it back by parsing `ConnectionString` with `NpgsqlConnectionStringBuilder` and reading `.Database`. That roundabout step is the main reason to lift the name into a readonly instance field. A field initializer runs before the constructor body, so the constructor can still use it to create the database, and the connection string is probably still built from it.

The admin string depends only on `Server`, so it can be a static readonly computed once. `Execute` opens a connection and runs `ExecuteNonQuery`. `Scalar` probably does the same with `ExecuteScalar`. I can have `Execute` call `Scalar` and drop the result. For DDL and DML that should run the whole command the same way, just returning null or the first cell. I still need to confirm that `Scalar` opens its own connection against `ConnectionString`, and that multi-statement scripts behave the same through it. CREATE uses the bare name and DROP quotes it, but the name is "core_test_" plus lowercase hex, so both refer to the same database.

The other test files get matching small cleanups. `MigrationTests` loses an unused using and a stray blank line. `ModelTests` computes the expected `StoreObjectIdentifier` once per entity instead of once per property. No new test is needed. The existing migration and model tests using this helper should still pass and leave no `core_test_` databases behind.